The test helpers fall short for the new remote-control and white-balance tests. Typing a path into a file dialog through reflection does not reliably reach the dialog's file-name box and Open/Save button. Byte capture also stops too early when a window sends its bytes after a short delay. Tests need both to work.

The dialog branch of the message hook gets at "fileNameComboBox" and "openSaveButton" through the generic Field helper, which looks the field up on the dialog object. Those private fields are probably declared on FileDialog itself, not on the concrete OpenFileDialog or SaveFileDialog. A lookup through the runtime type then probably misses them, because private fields of a base class are not returned that way. So I read both fields straight off typeof(FileDialog) with the Private binding flags. That works for either dialog kind and leaves Field unchanged for the window tests that already use it. Browse in the remote tests depends on this.

Sent records the log length, runs the action, then polls until the length stays unchanged for a few rounds (stable < 3, at most 50 loops). If a window writes its bytes only after a pause, the poll can settle on the old length and return nothing. I add an optional waitMs that sleeps before polling. Its default of 0 keeps existing callers behaving as they do now. A test with a delayed send should confirm that the expected hex comes back.